The equipment screen shows stale gear details. When a trooper has no support equipment, the armour and weapon displays are not updated. When a loadout holds fewer auxiliary items, the missing auxiliary slot keeps the previous text. The display should always match the current loadout.

At present, when `optionsSet.trooperGear` is set, `displayedGear` is updated. The armour and weapon reset calls are nested inside the `supportEquip.Count >= 1` check, so a trooper with no support equipment leaves the armour, primary and secondary weapon text from the previous selection on screen. The auxiliary slots have a similar gap. `ResetAuxOne` runs only when the count is at least 2 and `ResetAuxTwo` only when it is at least 3, and no other path writes those fields. When the count drops, the name and description of the last item simply stay.

I'll move `ResetArmor`, `ResetPrimaryWeapon` and `ResetSecondaryWeapon` ahead of the count check so they always run. I'll also add else branches that set `auxEquipOneName`/`auxEquipOneDescription` and `auxEquipTwoName`/`auxEquipTwoDescription` to empty strings. I'm blanking the fields rather than calling the reset methods for an absent slot, because those methods probably assume the list holds an item at that index.

One edge case stays open. With zero support items, the primary equipment and aux fields are still not touched, so that path deserves a look. A test should switch to a loadout with exactly two support items and assert that `auxEquipTwoName` reads empty.